The project is gaining new namespaces and drawing helpers, and with them the bare name Math in our geometry code no longer reliably means the .NET math library. The General helpers depend on it: degree-to-radian conversion, polar offsets, angle between points, bisector points, approximate equality and the coordinate marker placement. Blocks has the same problem. These helpers need to compile and keep using the framework's Sin, Cos, Abs and PI, with exactly the results they give today. Every drawing routine builds on them, so any change in meaning would silently move figures.

Today General calls Math.Cos and Math.Sin in Abs_X_Y, and Math.PI in DToR and in the marker text placed at 3π/2 below a point. It calls Math.Abs in the approximate-equality check against eps = 0.01 and in AngleRadians. The bisector routine uses Math.Sin, Math.Abs and Math.PI to build p4 and p5 after returning Nothing when d2 = 0. All of these rely on VB resolving the unqualified Math to System.Math. VB looks through the enclosing and imported namespaces before falling back to System. So once the project has a Math namespace or type reachable from here, which is probably what the new namespace layout brings, these calls become ambiguous or bind to the wrong thing. That breaks the build or changes the meaning.

I'll write System.Math in full at each call site. I could add a file-level alias such as Imports SysMath = System.Math, or rename whatever now collides. But an alias is one more local name for readers to learn. Renaming the other code reaches well beyond this file and does not protect against the next collision. Full qualification is explicit and can only be shadowed by something named System. It is also what Blocks is getting in its table-drawing code, so the two stay consistent. Nothing about the arithmetic changes. The eps threshold, the d2 = 0 guard that returns Nothing when both arms point the same way, and the polar offsets all keep their current form.

Other files may still use a bare Math. I'll search the whole project rather than trusting that these two are the only ones, and the compile will confirm it. Tests should pin behaviour, not just compilation. DToR(180) should equal π. Abs_X_Y with radius 1 at 90° should move the y coordinate by 1 and leave x within rounding of its start, since Cos of π/2 in Double is not exactly zero. AngleRadians for perpendicular arms should give π/2. The equality helper should accept a difference just under 0.01 and reject one at 0.01.